When NPS rotates its log file, the agent starts tailing the new file from its end. Any sign-in rows NPS writes to the new file before the agent notices it are never reported. Rotation should not lose rows. Only the file that is open when the agent starts should skip its existing contents.

The agent also never releases the log readers it replaces or the netsh processes it runs, so handles pile up during a long run. Separately, Ctrl+C on a console run is swallowed. It should stop the agent and end the process.

Right now `SetCurrentNPSLog` opens the path with ReadWrite and Delete sharing and wraps it in a UTF-8 `StreamReader`. It then seeks to the end and returns true. The created-file handler first polls the old log, under its existing condition, and then calls `SetCurrentNPSLog(e.FullPath)`. So the rotated-in file gets the same seek-to-end that is meant for startup. The file-system event arrives some time after NPS creates the file, and NPS may already have appended rows by then. Those rows sit before the point where reading starts, so they are silently dropped. That is the main bug.

I want to keep the startup behaviour: pre-existing entries should not count when the agent comes up. So I leave the seek-to-end in `SetCurrentNPSLog`. The rotation handler then checks its bool result and, on success only, seeks `_currentNPSLog.BaseStream` back to the beginning. The reader has not read anything yet, so it holds no buffered data and moving the underlying stream is enough. I considered a parameter for the start position. Keeping the special case at the rotation call site reads more plainly. I will also update the comment in `SetCurrentNPSLog` to point at where the rotation case is handled.

The second problem is resource handling. `CloseCurrentNPSLog` only sets the field to null, and `SetCurrentNPSLog` overwrites the field without closing anything. Every replaced reader keeps its file handle until finalization. I make `CloseCurrentNPSLog` dispose the reader when there is one, and call it at the start of `SetCurrentNPSLog`. One consequence: if opening the new file fails, the field is left null rather than still pointing at the old reader. The old file is finished after rotation anyway, but the polling code probably needs a check that it tolerates a null reader. The netsh `Process` for `nps show filelog` is also never disposed, so I wrap it in a using block. The exit-code exception and the logging of output keep working as before, inside that block.

Alongside this, the console startup handler returns true for every control signal, which makes Ctrl+C do nothing. It should call `agent.Stop()` and return false so the default handler ends the process. This also lets a console run release the open log reader through a normal stop. Whether `Stop` reaches `CloseCurrentNPSLog` still needs a look.

Tests should cover four things. First, a new log file created with rows already in it before the created event is handled has all of those rows reported. Second, the file open at startup still reports only rows appended afterwards. Third, after rotation the previous reader is disposed, so its handle is released. Fourth, a failed open leaves no current log rather than a stale one. A case where netsh exits nonzero should still log the failure and let monitoring continue.